UIManager's public surface is being tidied. Its parameter names and some enum member names (the home scene, now MyPage, and the unset web-view type, now NONE) no longer line up with what callers use. The scenario code still refers to the old names in the login-bonus routing and passes arguments by parameter name to OnReadyViewScene and CreateDialogClose, so it stops building. Callers should keep the same behaviour while no longer depending on UIManager's exact parameter names.

This file calls UIManager.GetInstance().OnReadyViewScene with named arguments param and callback, and CreateDialogClose with isOpenSe. Other callers name the same OnReadyViewScene parameters isOn, onComplete and onFadeEnd, so the names across call sites are already inconsistent. Renaming them in UIManager breaks every caller that binds by name. I'm switching to positional arguments so the calls no longer rely on UIManager's parameter names. For that to be safe, the positions have to match the current signatures: true then the start callback for OnReadyViewScene, and false as the first argument of CreateDialogClose. I still need to check the order of each overload rather than assume it. In TitleMenu the explicit -1.0f on CreateDialogClose is dropped, which probably relies on a default, and I need to confirm that default is equivalent.

The login routing picks UIManager.ViewScene.Home when no login-bonus data exists. That member is becoming MyPage, so the ternary must use the new name with the same logic: the normal page when IsExistLoginBonusData() is false, LoginBonus otherwise. The WebViewType.INVALID check elsewhere moves to NONE as well. A test should confirm three things: m_scenario.Start still runs from the ready callback, both dialogs still open without the open SE, and the next scene after the scenario resolves to MyPage or LoginBonus according to the login-bonus data.